Several of the static classes that build test prefabs and levels each carry their own private copy of the same small helpers. One makes a named child GameObject at a local position under a parent. Another makes a named AudioClip. The pilot car prefab, the soldier prefab, the hacker world and the game level all have these copies, and they differ slightly in name and signature. I want one shared version of each helper used across these builders, with no change to the objects they build. Then a fix or tweak lands in one place.

In the pilot prefab builder, the hierarchy is assembled through a private static Child(parent, name, localPosition). It creates a GameObject with the given name, sets its transform's parent, then sets its localPosition and returns the object. A private NamedClip(name) builds a bare AudioClip and sets its name, and it is used only for the missile launcher's weaponSound. The soldier prefab has the same pair. The hacker world has a Child and a clip helper called simply Clip. The game level has a Child that takes no position and a Clip of its own. Every builder reinvented the same few lines.

The cause is only that each builder grew on its own. Nothing is broken today, but the copies already drift: the names NamedClip and Clip differ, and so do the Child signatures. A change to how children are parented, or to how clips are stubbed, would have to be made four or more times. I will pull them into shared homes. Object construction goes into a Scenes class with a Child helper. Asset stubs go next to the existing Art.Texture as Art.Clip, and in the game level the style helper moves to Art.Style. The soldier builder already calls Art.Texture for the crosshair, so Art is the natural place for clip and style stubs.

I considered keeping the private helpers and just renaming them for consistency, but that leaves the duplication in place. I also considered making a common base class, but these are static classes, so a shared static utility is the only fit. In the pilot builder, Box and NamedMaterial stay local. Box is specific to this file's colliders, and it simply calls Scenes.Child now. NamedMaterial has no shared equivalent in this change, so I am leaving it alone rather than widening the scope.

Behaviour has to match exactly. Scenes.Child must still set the parent before the localPosition, so the position is relative to the parent and not to world space. It must also return the GameObject, since many call sites chain AddComponent or .transform onto the result. The game level calls Child with only a parent and a name. The shared helper probably needs an overload, or a default of Vector3.zero, to cover that, and I need to check that it keeps the old placement there. Art.Clip must return an AudioClip carrying the requested name, such as "MissileLaunch", the same as NamedClip did. Whether it caches clips by name is something to look at. If it does, two weapons sharing a clip name would then share one instance, which should still be harmless for these stubs.

Every call site in the pilot builder moves to the shared helpers. That covers the camera, weapons mount, centre of mass, respawn point, model rig and joints, passenger turret, bonnet and trailing charges, shield, blob shadow, wheels, launcher children and the missile smoke trail. The same happens in the soldier builder, the hacker world and the game level, and any further builders that had their own copies. Once nothing references them, the private Child and NamedClip here go away.

A test should build the pilot prefab and check the structure. Named children should exist under the right parents at their stated local positions, for example Main_Camera at (0, 3, -8) and WheelFrontLeft at (-1, 0, 1.5). The anim joints should resolve to objects under CarRig, and the launcher's weaponSound name should be "MissileLaunch". Matching checks on the soldier prefab and the game level's generator children would cover the other builders.